The battle scene set-up does more than it should. It creates its own EventSystem object, and it forces the joystick background to a fixed local position of 300, 300. Both should go, so that the scene only builds the objects it needs and the stick sits where its own setup places it.

BuildBattleScene creates a GameObject named "EventSystem" and adds an EventSystem component to it, before it builds the camera and canvas. Later, after making the JoystickBG child under TouchArea, it sets that stick's transform.localPosition to 300, 300, 0. The hard-coded offset overrides whatever the Joystick or TouchArea components do with placement. The EventSystem is probably unnecessary for this harness, because touch input is handled through TouchArea and Joystick. I still need to check that nothing in those components calls into the EventSystem. If nothing does, I drop the line. With it gone, the using UnityEngine.EventSystems import is unused and goes too.

I'm removing these lines rather than adjusting the position value. Any fixed number would still fight the stick's own layout logic. Everything else stays as it is: the Child helper, the Images and Joystick components, and the joyArrow child. A test should check that the stick's position comes from its own components rather than the old offset, and that the scene builds with no EventSystem object present.